The tax enums use terse or awkward member names: FilingStatus.MFJ and FilingStatus.Separate, ExemptionCountMethod.UsePersonalExemptions, DeductionMethod.StandardDeductionMethod. Someone reading a test or a setting cannot tell at a glance what MFJ means, and the naming is inconsistent. The members should carry clear, consistent names, and every use, including the test suites, should follow so the project still builds and the tests keep passing.

This test file sets both partners' filing status to FilingStatus.MFJ in two educator-expense tests before calling Calculate and reading the P1 tax package. Other test files do the same, and they also use FilingStatus.Separate, ExemptionCountMethod.UsePersonalExemptions and DeductionMethod.StandardDeductionMethod. The enum members are being renamed to MarriedFilingJoint, MarriedFilingSeparate, User and Standard. Once that happens, every reference to an old name stops compiling, so each test has to switch to the new member. Keeping the old names as obsolete aliases is possible, but it leaves two spellings of one value. A plain rename keeps the enums clean, and the compiler finds every place that still uses an old name.

Here only the two pairs of assignments change. The casts to IUsTaxSettings, the educator-expense inputs of 600 and 400, and the assertions stay the same. Nothing else should change, because only the identifiers change, not the values. If anything saves these enums by name, for example in serialized cases or settings files, that still needs a look, since stored "MFJ" strings would no longer parse. The existing tests already pin down the behaviour: the joint cap on educator expenses should give the same results under the new names.